On device, CreateOrGetLocalDataPath glues the folder name straight onto persistentDataPath with no slash. Files end up in a sibling path such as "...filesSaves/" rather than inside the app's data folder, while the editor is fine. Device paths should be persistentDataPath/<folder>/, matching the editor.

Right now CreateOrGetLocalDataPath picks a base folder. In the editor that is Application.dataPath followed by "/". On device it is bare Application.persistentDataPath. It then appends the folder name and a trailing "/" only when a name is given, and creates the directory if it is missing. Because the device base has no separator, a call like CreateOrGetLocalDataPath("Saves") builds and creates a directory next to persistentDataPath instead of under it. The doc comment even describes this as the behaviour. With an empty name, the device result is persistentDataPath with no trailing slash, while the editor result ends in "/". Callers that add a file name then get inconsistent paths between the two.

The smallest consistent fix is to give the device branch the same "/" suffix the editor branch already uses. I could switch to Path.Combine, but that would change trailing-slash behaviour on both branches and risk breaking callers that append file names. I also need to correct the summary comment. Existing saves sitting at the old concatenated location on devices probably become orphaned, and that needs a look. A test should check that the device result is under persistentDataPath with a separator, for both empty and non-empty folder names.